Localized text formatting across the UI is done through a helper called `A.ak.bis`. That name says nothing about what the helper does, so anyone reading the study-abroad window, login bonus, shop dialogs and similar screens has to look it up. The same goes for sibling helpers such as `ak.bit`. The goal is for these call sites to read clearly as "format this localized template with these arguments," with no change in what players see.

In the study-abroad experience window, three labels are built by passing a localized template from `TextDataManager.Change` plus a value to `A.ak.bis`: the ticket cost (`m_Cost`), the time limit (`time_str`) and the rate (`m_Rate`). The red blinking for `m_IsEnoughCost` and the yellow special cases then decide which object shows each string. Nothing is broken in that logic. The problem is that `ak.bis` is an unclear name for what is plainly a string-format helper, and the same opaque name appears throughout the UI code.

I'm giving the helper's class and method names that say what they do: `CommonUtil.Format` for formatting, and `CommonUtil.PlayFromStart` for the animation helper `ak.bit`. I'm not swapping the calls for a raw `string.Format`, because `bis` may add behaviour of its own, such as tolerating malformed templates, and that still needs a look. Keeping one wrapper and renaming it avoids any change in behaviour. Because this is a rename, every caller has to move together: login bonus, database check, coin purchase, player data, championship, union club info, panel info, trade lists and the other files I haven't opened yet. Some callers use the bare `ak` qualifier outside namespace `A`, so those become `CommonUtil` on its own. Comments that name the old helper need updating too. The build must compile with no `ak.` references left. A check should confirm that the cost, time and rate labels render exactly as they did before.